Several comments above the combat tests begin with labels such as "J26:" and "J28:". The event tests have the same problem, with "J13:" and "J21 and J22's start:". These tags mean nothing to a reader. They point at some outside list that the comments never explain. The comments should read as plain descriptions of what each test walks through, with no such prefixes. Each comment should keep its sentence describing the scenario unchanged. That way the tests explain themselves to anyone reading them later.

In CombatTests the comments that describe each walk-through open with a tag. The one before the highwaymen encounter, ten steps north of the landing, opens with "J26:". The one before ending the deployment at End Preparation's centre opens with "J28:". So do the comment on the battle's items across two battles and the one on the soldier promoted to Sergeant. The text after each tag already says what the test does: keys 6, 7 and 8 for the item slots, the cannon, the lantern's 5 to 10 damage, the smoke bomb and the stun. The tag adds nothing a reader can act on. It probably refers to some outside checklist that this code does not explain.

I'll simply delete the prefix and capitalise the word that follows, so each comment starts as a normal sentence. I could instead expand the tags into something more meaningful, but nothing in the code says what they stand for. Guessing a meaning would be worse than removing them. I'll leave the wording that follows unchanged, including the explanation that the AI's moves are not seeded. In the "J21 and J22's start" comment in EventTests the tag is a whole phrase rather than a short label. There I'll drop the whole phrase and keep the list that follows, "The demo's end, the voyage home and a lost party…". The storehouse comment in EventTests loses its "J13:" the same way.

Only comments change. No test code, coordinates, waits or asserted strings are touched, so test behaviour stays exactly as it is and nothing new needs to be tested. A quick search for any remaining "J" followed by digits in the test comments is worth doing, so that no tag is left behind.